The camera follow and wait-timer code casts Clock's time scale and system delta time to float even though they probably already are float. The redundant casts add noise and suggest a type mismatch that may not exist. The casts should go, with camera behaviour unchanged.

The follow step scales the normalized camera vector by FollowSpeed and by Clock.GetInstance().GetCShapeTimeScale(), wrapped in a (float) cast. The wait countdown subtracts a (float) cast of SysDeltaTimeSec from waitTime. Since no other file changes alongside this, both Clock members probably already return float, so the casts do nothing. They also hide things. If Clock later moves to double, the cast would quietly narrow the value instead of the compiler flagging the mismatch. I'd rather drop the casts than keep them "just in case". I still need to check the declared return types in Clock. Compound subtraction into a float waitTime would fail to build if SysDeltaTimeSec were double, and the vector multiply would fail the same way.

Behaviour should stay identical. The forward step is still a fixed step toward the target that can overshoot by up to one step. waitTime still clamps to zero when it goes negative. A test only needs to confirm that both paths compile and that the follow and wait timings are unchanged at a given time scale.